The experience requirement per level is supposed to follow the documented formula, 870*(1 + level/4.5) + floor(level^2.2)*24, truncated to int. At higher levels the result can drift from that formula because of float rounding. The integer part of the formula should be computed exactly so values match.

The return expression takes floor(level^up) from Math.Pow as a double, casts it to int, then casts `plus` to float before multiplying. So the integer-by-integer term is done in single precision. A float has only 24 bits of mantissa, so once floor(level^up)*plus grows large, the product gets rounded before it is added and truncated. The level-scaled `original` part really does need floating point because of the division by `cut`. The power term is integral by design, though, so it does not. Dropping the `(float)` on `plus` keeps that multiplication in integer arithmetic, assuming `plus` is an int, which the comment's "*24" suggests but I still need to confirm. The sum is still promoted to float, so the final addition keeps some float rounding. I'm only removing the needless conversion, not reworking the whole expression.

Integer multiplication brings a new risk: overflow for extreme levels. I should check the maximum level against int range. The `_currentLevel > 0` guard returning 0 stays as it is. A test should pin level 1 to 1087, per the comment, and check a high level against a double-precision reference.